While dragging an ingredient (jug, flour, salt, yeast or oil) the cursor is hidden. If I drop it onto the bowl, or drop the mould onto the bread, or finish rolling with the rolling pin, the cursor never comes back. After that the player has no visible pointer for the rest of the scene, which makes the next steps hard or impossible to do. A normal release elsewhere already brings the cursor back. The cursor should also reappear after every one of these automatic drops, so the player can always see where they are pointing.

The `Drag` script moves the object under the mouse each drag frame. For the jug, FlourBowl, SaltBowl, YeastBowl and OilBowl it checks whether `curPosition` is strictly inside the `Bowl` renderer's bounds on x and y. For the mould it checks against the `bread` bounds. When the check passes it destroys its own `Drag` component and the `Animator`, then tweens the object into place with DOTween. `RollingPin()` does the same kind of thing: it destroys the `Drag` on `Rolling`, stops `MouldSound` and plays `par6`.

The cursor is hidden at the start of a drag and shown again when the mouse is released, probably in `OnMouseDown` and `OnMouseUp`; I should check that. The existing comment already says destroying the component means later drag frames do nothing. The same holds for the release: once `Drag` is gone, `OnMouseUp` is never called for that drag, so nothing turns the cursor back on. That accounts for every automatic drop leaving the pointer hidden, while a release outside a target still works.

My fix is to set `Cursor.visible = true` right next to each place where this script destroys a `Drag`. That covers the five ingredient branches, the mould-on-bread branch and `RollingPin()`. Unity defers `Destroy` to the end of the frame, so the line runs in the same frame no matter where it sits after the call. I'm placing it directly after the `Drag` destroy so the pairing is obvious. I'll also extend the comment above the bowl checks to say that `OnMouseUp` won't run and the cursor is restored there.

An alternative would be to restore the cursor once in the component's `OnDisable` or `OnDestroy`, since destroying the component triggers those callbacks. That is less repetitive, but it would also fire on scene unload or when objects are deactivated for other reasons. It would also make the cursor behaviour depend on lifecycle events rather than on what the drop logic actually does. This script already repeats its handling in each branch, so a line per site keeps the behaviour visible where it happens and changes nothing else.

There are a few edge cases. The cursor now reappears while the mouse button may still be held, because the drop happens mid-drag. That is what we want, since the object is no longer following the pointer anyway. Objects that never reach a target keep relying on the release path, and I'm not touching that. The oil branch's different target x of -0.96 is unrelated and stays as it is. `RollingPin()` removes `Drag` from `Rolling`, not necessarily from the object running the script, but the cursor is global, so restoring it there is still correct. I should also look for any other place in the project that destroys a `Drag` component while a drag is active, because it would have the same problem.

A test, most likely a manual play-through, should cover each case. Drag each of the five ingredients into the bowl and check that the cursor is visible as soon as the tween starts. Do the same for the mould onto the bread, and confirm the cursor is visible after the rolling pin step finishes. It should also check that dragging an item and releasing it outside any target still shows the cursor. Finally, the following steps should be usable with a visible pointer.